In the end-game cabin night, Mike keeps ringing the doorbell even after the player opens the main door. Opening the main door should stop the bell, because the player has answered him. The night test should check that the ringing stops and does not resume.

Today MikeEndGame.StartRingingBell only starts the RingBell coroutine. Nothing listens to the house's main door, so the bell goes on at intervals no matter what the player does. That makes no sense once the door is open. The main door already raises OnDoorOpened. The simplest fix is for StartRingingBell to subscribe to it through cabinGameManager.cabinHouseManager.mainDoor, with a handler, OnMainDoorOpen, that stops the ringing. Polling the door's state inside the coroutine would work too, but the event already exists and keeps the check in one place. The handler probably also needs to unsubscribe, so that a later opening does not fire again, and that still needs a look.

The test should ring until at least one doorBellAS play has happened, then call mainDoor.OpenDoor(true). It counts the bell plays, runs the engine for another 11 seconds, and asserts the count is unchanged. The 11 seconds matches the window already used to wait for the first ring. The test then continues into the door-breaking part as before.